The config window has two faults. Its once-a-second service poll keeps running after the window is closed, so it can start or stop the service later, for example during a later test. The port field also accepts 0, negative numbers and values above 65535. Each should behave correctly.

The timer tmrRefreshService is created in the constructor right after ReadConfig, with no container. A comment there says this is deliberate, so that it is not owned by components and not disposed with the form. The result is that the one-second Tick goes on calling tmrRefreshService_Tick after the window closes. The test helper NaJanela has to stop it by hand for that reason. I'll pass this.components to the Timer constructor so the form's container stops and disposes it, fix the comment, and update the NaJanela remark. I'm keeping the creation in code rather than moving it into the designer. A test should confirm the timer is no longer enabled after the form is disposed.

The port check now only requires that txtPortNumber.Text passes Int32.TryParse. I'll also reject v_PortNumber below 1 or above 65535, using the same "Porto inválido!" message and focus. Tests should pin 0, 1, 65535 and 65536.